The controller action that starts the QC issue-result workflow is hard to read. The service reply lives in a variable called `ss`. The save result is stashed on a dynamic object that borrows the `tbBillList` name used by list responses elsewhere. I want these spots to read plainly so the next person understands the flow. Behaviour must stay the same.

Right now the action calls m.GetProcessNo and keeps its string in `ss`. It slices from the first "{" and parses that with JObject to pull out InstanceId. It then builds an ExpandoObject only to hold the boolean from m.SaveProcessNo under a property named tbBillList, tests that property, and returns 500 if it is false. Otherwise it returns Ok(ss). The dynamic wrapper does nothing. The tbBillList name suggests a bill list response, not a single bool. It also pushes the check through dynamic binding, so a wrong member would only fail at runtime.

I am renaming `ss` to `reply` and testing the SaveProcessNo result inline, which removes the ExpandoObject. That matches the naming cleanups in the sibling controllers. I am not touching the substring or IndexOf logic. A reply with no "{" or no InstanceId still lands in the existing catch, as before. A test should confirm that a false save still yields 500 with the InstanceId in the message, and that success returns the raw reply.